Several test fixtures each compile their own plug-in assembly from C# source. Each one sets up its own compiler options, reference list and error check, and these copies have already drifted apart. Plug-in compilation in tests should go through one consistent path, so that references and failure reporting match everywhere.

Right now the HWSearchTests constructor builds a CompilerParameters by hand. It references System.dll, System.Windows.Forms.dll, the IHWSetup assembly and the test assembly, compiles PackageSource with CSharpCodeProvider into SearchPkg.dll, and asserts only that there are no errors, without any message. The serial, module-join, trigger, explorer and host-start fixtures repeat the same pattern with slightly different reference lists and assertion messages. PlugInManagerJobTests already has a Build helper that uses a unique file name, adds more references and embeds resources. It is an instance method tied to that class's folder, though. I'll make it static, have it take the folder, and add the test assembly to its references, because HWSearchTests needs that reference. Then every fixture calls it.

The catch is that the helper prepends its Usings block to the source and names the DLL with a GUID. Each package source probably has to tolerate the extra usings. Loading by directory scan rather than by file name should still work, but that needs a look. Existing callers inside PlugInManagerJobTests have to pass their folder, and the field becomes internal. Afterwards the search, serial and plug-in tests should still discover and load their packages.